When the last game's score ties a score already on the high-score table, the highlight and the typed name go to the older entry's row instead of the new one. A tie places the new entry under the older one, so the blinking bar and name entry should follow it there.

Score3 highlights its row and takes the typed name when newScore is at least SavedScore3 and below Score2.HighScore2. That bound assumes ties stay on the upper row. Per the comment being added in Score2, score.AddScore puts a tie under the older entry. So with 300 already third, a new 300 lands on row four, yet row three lights up and would receive the name. Only tightening the bounds against the row above still misidentifies ties. Since the new score is already in the table, I'd rather match on the row itself: it holds newScore, and the row below holds strictly less. That picks the lowest row holding the score.

I'm applying this to Update and to the GUI bar condition, and it needs to hold the same way in Score2, Score4 and Score5. Score5 has no row below, so it checks equality only. Score3 now depends on Score4.SavedScore4, which is probably loaded in Score4's Start, so load order needs a look. A test should cover a third place of 100 against one of 300: bar y at 768/2.1 versus 768/1.6, and the name "Ana" saved in 3HScoreName versus 4HScoreName.